The table and service-area setup screens have no automated coverage in the UI test suite. These are adding a table in an area, assigning waiters to it, placing tables on the map, adding service areas, setting a kitchen printer for a management unit, and linking an article group to a management unit. They also cannot be opened under the test harness at all, because they expect the program's main window to exist. I want end-to-end tests for each flow that check what ends up in the database, so regressions in table placement and configuration saves are caught.

Today the test fixture builds a bare MDI container with a menu strip, shows it, and logs in an administrator through globalShare.currentUser. On teardown it clears MessageBox2015.AutoAnswer, disposes the answer helper, and disposes the tracked forms in reverse order. Nothing assigns PubLine.Classes.global.frmMain. The screens I want to cover read the names of menu items on that main window, so under the harness they would hit a missing main form before any of their own logic runs.

The bare container the fixture already creates does not carry those menu items. Rebuilding the needed items by hand would mean guessing names that can drift. I would rather assign a real PubLine.Forms.Form_MAIN to global.frmMain in the constructor and never show it. That way it only supplies its menu and does not take over as the visible window. It has to be disposed in Dispose, alongside the other cleanup, so it does not leak between tests. I still need to check whether constructing Form_MAIN has side effects under the test database, and whether these screens touch other globals.

With that in place, I plan one test per flow. For Form_Mese, I add a table in an area that already has a table at y 120. The test should pin the placement rule: x 0 and y 180, below the lowest table of that area. It should also check that seats and area are stored. The same test then opens Form_MeseOspatari for the new code, ticks the ADMIN row's "use" column, and accepts. It asserts that mese_ospatari holds exactly that table paired with user code 0.

For Form_MesePozitii, I seed one table at y 60 with height 80 and trigger the add-table handler. The test asserts the new row is named after its own code, has x equal to its code plus 10, and y 140. That is the bottom of the lowest tile, which is different from the previous rule because it accounts for height. Then I move the existing tile to (200, 30) and run the save handler. No message should appear, the new x and y should be stored, and width and height should stay 100 and 80. Since the tiles are VistaButtonMasa controls inside panel_Mese, I find the tile by its Masa.Cod rather than by position.

For service areas, Form_Locatii(0) should insert a row of tip 0. The test also covers the refusal path. Clearing the name while modifying must show "Completati numele", and the row must survive unchanged. For Form_Gestiuni, I set IMPRIMANTA to "PDF" on a seeded unit and confirm it lands in gestiuni_setari. For Form_Grupe, the button bar is the older AMSControlEx_Old with "Modifica"/"Salveaza" captions, and the unit is chosen through the gESTIUNISETARIBindingSource position. The test must show that both cod_gestiune and denumire_gestiune are copied onto the group.

Seed rows use explicit codes (11, 21, 60, 70, G78, G79) so the tests do not collide with each other. The assertions read back through db.Scalar with concatenated columns, so each check covers several fields at once.